The formula-translation routine in the DingZhi statistics code is hard to follow. The cursor into the formula string is called `num`, the parsed row or column number is called `num2`, and a data row in the display-number lookup is called `dr2`. Because "num" means both a position and a cell number, readers keep mixing up where the scan stands with what it parsed, and this makes every fix in that loop risky. I want these locals to have names that say what they hold. Translated output must stay exactly as it is today, with no behaviour change at all.

The translation loop walks the formula string one character at a time using an index named `num`. When it sees "[" in target-table mode, it skips whitespace, reads a 36-character template id, calls getTemDesc, and moves the index forward by count + 35. Commas switch addStr between 行 and 列 through the oldWord flag. A ";" followed by H or L sets newAddStr and turns targetTable off. When a digit, H or L arrives while newWord is set, one of four nearly identical blocks collects the digit run, backs the index up by one, converts the digits, maps 0 to 1, and passes the value through getDisplayNum with "C" or "R". That result goes into a second integer named `num2`. The digit-scanning loops push `num` forward by hand and also check it against str.Length themselves, so the same short name is both a cursor and, one variable over, a cell number.

That naming is the whole problem. `num` and `num2` look like a pair of the same kind of thing, but one is a character position and the other is a translated row or column index. Anyone reading `num--` followed by `num2 = Convert.ToInt32(numStr)` has to stop and work out which is which. In getDisplayNum, `dr2` is the only row variable in that branch, and the "2" tells the reader nothing.

I plan to rename the cursor to `pos`, `num2` to `rowColNum`, and `dr2` to `displayRow`. I am not going to fold the four duplicated blocks into a helper or reorganise the loop, even though the repetition invites it. Doing that would mix a pure rename with structural change and make the review much harder. It would also risk subtle shifts, such as in the decrement after the digit run or the early break at str.Length, and those are exactly the places where a mistake would change output. Renaming alone keeps the arithmetic untouched: count + 35, pos--, pos + 1 when checking for H or L after ";", and the final pos++ at the bottom of the loop.

The danger with this kind of rename is missing one spot or catching something that shouldn't change. Every Substring call, every comparison against str.Length, and every increment and decrement has to move to `pos` together. `numStr` stays as it is, because it really is the digit string and the name fits. The local variables displayColNum and displayRowNum in getDisplayNum already have good names and remain unchanged. Because these are all locals, nothing outside the two methods should depend on the names, though I still want a quick search for any other method in the file that reuses `num` in a way I might touch by accident.

A few edge cases matter because the index moves in several places. A digit run can end exactly at the end of the string; there the inner loop breaks with pos equal to str.Length and then steps back one. A ";" in the last position is followed by Substring(pos + 1, 1), which was already fragile before this and which I am not changing. The "[" branch assumes 36 characters are available after the whitespace.

Tests should fix the output for representative formulas before and after the rename: a bracketed template id followed by comma-separated row and column numbers, a zero that gets mapped to 1, a number at the very end of the string, and both ";H" and ";L" forms. For each of these the translated text should match exactly, including the final replacement of ";" with ",". For getDisplayNum, a lookup where dtAreaDfnDisplay contains a matching row should still return the displayColNum or displayRowNum value chosen by type.